The game's model code uses several different names for the ordinary walkable tile kind (Ground, Floor, Path, Empty, Air). These names do not agree, so the model does not build and movement, shooting and pushing cannot share one rule. I want a single name for that tile kind used everywhere. Monsters should also report whether they are a regular AI character or a boss.

Today the monster's step check accepts only tiles of type Ground or StairsDown that have no object on them. The shooting AIs, the item actions, the shield bash, the push action and another character's step check all check the same plain walkable tile, but they call it Floor, Path, Empty or Air. Probably only one of these names exists in the tile enum, so I am moving every one of these checks to TileType.Normal. The rest of each condition stays as it is: StairsDown is still allowed, Hole is still handled separately, and the clear-tile and occupancy checks do not change. In the same file, the unqualified Extensions.To in LoadFromNode probably resolves to the wrong class or is ambiguous from this namespace. I am qualifying it with System so that parsing the type and lives attributes keeps working. MonsterType still has to be read before Init.

Other callers need a plain way to tell a boss from a regular monster. So I am deriving a character kind from IsBoss, which covers BossFinal, Boss1 and Boss2. I am not storing it separately, so the two can never drift apart. Outside this file, the push action needs its barrel check renamed to Bomb, and the shield bash base constructor call needs updating. Tests should check that a monster can step onto a free Normal tile and a free StairsDown tile but not onto one with an object on it, and that each of the three boss types reports the boss kind.